The node's accessor for its first incoming edge has an unclear name, YX3r, while its counterpart is named plainly, FirstOutEdge. Code that reads `node.YX3r` next to `node.FirstOutEdge` is hard to follow and easy to get wrong. In the hierarchical edge-label handling, the tree layouts, the circular label placement and the bus bundling, readers must first work out that YX3r means "the first in-edge". The accessor should have a name that says what it returns and matches the out-edge side. This is a rename only, with no change in behaviour.

In this file the node's first incoming edge is read through `YX3r`. Several places use it: the reset that zeroes port offsets after `SetSize(0, 0)`, the choice of which edge drives label direction when `hasArrowAtSource` is true, and the `XyS1` storage lookup for labels on the source side. It also sets `TargetPortOffset` on ghost nodes and resized nodes, and reads the old x from `TargetPortLocation` before the ports are reset. Most of these sit right beside `FirstOutEdge`, so the pairing is plain, and only the in-edge name is unclear. The in-edge side has no readable name yet, which is the whole problem.

I am renaming the member to `FirstInEdge` so it mirrors `FirstOutEdge`. I am not adding a second, readable alias next to `YX3r`, because keeping two names for one edge would leave the confusion in place. I am also not replacing the call sites with something like a first-of-InEdges lookup. That would change how every caller reads the edge and would risk cost or behaviour differences. A rename keeps the meaning exactly: the null checks such as `node.FirstInEdge != null` still guard the same cases. The fallback to `node.FirstOutEdge.SourcePortLocation.X`, used when a node has no in-edge, stays as it is.

The edge cases stay exactly as they were. The ghost-node port assignment still dereferences the in-edge without a null check. Some other callers still guard with `InDegree > 0`, a null test or `??`. For example, `aNode.YX3r ?? aNode.FirstOutEdge` becomes `FirstInEdge ?? FirstOutEdge`. One tree-layout spot guards the in-edge source walk with `OutDegree > 0`, and its comment says so. I keep that as is, since changing it would go beyond a rename and would need its own look.

Many other files use the old name and must change together: the recursive tree layout's multi-parent handling, the tree layouts' ancestor walks and port offsets, the circular label direction, the radial child-angle comparer, the bus bundle handler, and a graph-pruning routine. All of them must be converted at once, because any missed call site will fail to compile. That failure is useful, since it finds every remaining use. I should search the whole project for `YX3r`, including non-C# references or reflection strings, though I expect none.

Because this is a pure rename, the existing layout tests should pass without changes, and the layouts they produce should be identical. A useful check is a regression run of the hierarchical layout with edge labels placed at the source on reversed edges, plus a tree layout with multi-parent nodes. Those paths read the first in-edge most heavily, and the output should match the output before the rename coordinate for coordinate.